The hash wrapper's method for clearing state is called Reset3, and the pool-release helper in FileComparer is called ReleaseHashWrapperToPoolA. The digit and letter suffixes carry no meaning and make the code harder to read and search. Please give both plain descriptive names without changing how hashing or pooling behaves.

HashComputer exposes Reset3, which per its doc comment does nothing before the first Append or HashStream. FileComparer keeps a one-slot pool in _hashWrapperB. GetHashInstanceFromPool swaps the slot to null, calls Reset3 on any wrapper it finds, and otherwise falls back to GetHashInstance. ReleaseHashWrapperToPoolA puts the wrapper back into the slot, or disposes it if the slot is taken, and always clears the caller's reference. The "3" and "A" suffixes suggest variants that don't appear to exist, so I'm renaming them to Reset and ReleaseHashWrapperToPool. I'm leaving the field _hashWrapperB alone to keep this change narrow.

The pool comment that names Reset3 has to change with it. So does the call in the cleanup path that also frees rented buffer A. I'll also need to check the rest of the project for any other callers of Reset3 or ReleaseHashWrapperToPoolA. Since the whole change is a rename, existing comparison tests should pass unchanged. The test worth confirming is that a pooled wrapper, once reset and reused, gives the same hash as a fresh one.